After a run in update-only mode, a later run with BoolOption2 turned on leaves the shop's option values duplicated. The shop's product_option_value rows for a product appear twice, for example each lot of a product shows up once with the shop's row and once with the newly written row. The stock per option then looks wrong in the store. Each product, option and value should end up as exactly one row carrying the current quantity, whichever of these run modes wrote the data before.

When IsOnlyUpdate is off, the loop over catalog.product_option_values does no lookup. It sets dt to an empty DataTable, so every value takes the else branch. That branch deletes from product_option_value by product_option_value_id and then inserts the value with all its columns, including the same product_option_value_id. The delete only catches a leftover row whose id matches the incoming one exactly. The same loop exists in two places in the file, and both have this delete-then-insert pair.

The failing case is a shop whose rows did not come from us with our ids. An update-only run, according to the existing test, keeps the shop's own rows and their product_option_value_id values and only sets their stock. When a run with BoolOption2 follows, the incoming product_option_value_id probably does not match those shop ids. The delete removes nothing, the insert adds a second row for the same product, option and option value, and the store shows each lot twice.

What really identifies a row here is the combination the insert writes: product_option_id, product_id, option_id and option_value_id. Deleting by that combination removes the shop's row for this exact value, whatever id it carries, before our row goes in. I could instead delete every value of the product up front, but that changes the loop's structure and would also wipe values we are not writing in this pass. Keying the existing single delete on the natural tuple keeps the one-row-in, one-row-out shape. The insert stays as it is, and I change both copies identically. I also reword the comments, which currently say the delete is by id.

Some edges still need a look. If the shop's product_option row has a different product_option_id than the incoming one, the new delete would miss it too. The test suggests the product_option rows survive update-only runs, so this probably does not happen there. The other direction is a row that already holds the incoming product_option_value_id under a different tuple. The new delete no longer removes it, and if that column is a primary key the insert would clash. I need to check how ids are assigned before relying on this. Quoting does not change, since all four key values are numeric, the same as the id was.

The existing test for the update-only run should be extended rather than duplicated. After the update-only run confirms the shop rows and their stock, run again with the same settings plus BoolOption2 set to True. Then assert that the apple's option values are still exactly "L1 5" and "L2 7": one row per lot with its quantity, and no duplicate rows. Renaming the test to cover both modes makes the purpose clear.